In State_Patrol, every reference to a sibling state type is written with its full global::WelreNo.FSM.MoveOrAttackState prefix, even though the class already lives in that namespace. This makes the patrol logic hard to read and out of step with the rest of the codebase. The wanted result is the same behaviour, with the types named the short way.

State_Patrol sits inside namespace WelreNo.FSM.MoveOrAttackState. It still spells out global::WelreNo.FSM.MoveOrAttackState before its base class MoveOrAttackState. It does the same at each place it builds a child state: State_Action_Move on entry and again when a leg finishes, and State_AutoAttack when a target is found. Those names resolve to the same types when written bare, because the enclosing namespace is searched first. The long form only adds noise around the real logic, which swaps direction, resets engaged and hands the current position to the attack state. The same cleanup is happening elsewhere: a fully qualified NavMeshAgent is shortened, System.Math becomes Math, and redundant casts on GetComponent<EditorManager>() are dropped. So this file should follow that style rather than keep its own.

Dropping the prefix is safe only if nothing nearer shadows these names. The one case to think about is the base class, whose name is also the last part of the namespace. A class can share a name with its enclosing namespace segment, and I still need to confirm that no nested type or using alias in this file hides MoveOrAttackState, State_Action_Move or State_AutoAttack. The behaviour must not change. The test that matters is that the project compiles and that a patrolling unit still moves between origin and the first order point and switches to auto-attack on a target.